Clicking a migrate button while a migration is already running starts a second, nested run. This happens because the window keeps taking input whenever the progress display refreshes. The nested run interleaves with the first one, clears the progress list partway through, and can migrate the same records twice. Any click on any of the three migrate buttons during a run should be ignored until the run finishes. The local missionaries data context opened during the missionaries step is also never released. It should be released when that step ends.

All three handlers, Migratebutton_Click, MigratebuttonDBOnly_Click and MigratebuttonContentOnly_Click, run on the UI thread. They call MigrateDB and/or MigrateContent, which call AllowUIToUpdate to pump messages so the list box repaints. The doc comment already says it: the button stays enabled, so a click handled inside that pump re-enters a handler and starts a nested run on top of the one in progress. The same pump lets clicks on the other two buttons through as well, so the guard has to cover all three handlers.

One option is to disable the buttons for the length of the run. That means toggling every button in every handler and keeping that in step with the XAML. I'd rather use a single private bool, migrating, on the window. Each handler returns at once if it is set, sets it before clearing the list box, and clears it after InstructionsGrid is made visible. A nested click then just returns. The doc comment needs rewording, because it currently describes the nested run as the behaviour.

In the missionaries step, MissionariesLocalModel is created alongside V5Entities, but only the V5Entities instance sits in a using block. I'll add a using for the existing MissionariesLocalData variable and stack it with the V5Entities using, so both are disposed when the block exits. This assumes the model is disposable like the entities context, which I should confirm.

The guard is hard to unit test, since it depends on message pumping inside a click handler. It should at least be checked by hand: clicking any migrate button mid-run should leave the progress list untouched and produce a single "Complete!".